The customer employer form misbehaves in several related ways. The scratch pad opens even when saving the record failed with an exception. The full validation run ("ALL") skips its field checks whenever the employer name, city and zip are filled and a state is chosen. When a non-joint return forces the "whose" option back to Primary, the taxpayer's SSN is filled in even if the W-7 ITIN has not been updated. An empty indicator is stored as a number rather than the "1" text value. After a load error the form is disposed but loading keeps going. All of these should behave correctly.

Before the scratch pad opens, the handler calls VerifyAndSaveCustomerInfo and then checks only mblnErrFlag. That flag covers validation failures. An exception during the save is tracked separately in mblnIsExceptionThrown, so a failed save still lets the scratch pad open. The scratch pad is meant to work against an existing row ID, so that is wrong. I will require both flags to be clear. I am reusing the existing exception flag rather than adding another. I still need to check that VerifyAndSaveCustomerInfo resets mblnIsExceptionThrown, or a stale value could block the scratch pad later.

In the validation routine, the "ALL" branch wraps every detailed check in a condition. That condition is true only when employer city, zip or name is empty, or cboEmployerState has no selection. So a fully filled employer block skips every per-field check, including any format checks inside them. The inner blocks already test for "ALL" or their own control name, so the smallest change is to make the gate always true under "ALL". The gate becomes a redundant repeat of the outer test. I am leaving it in place for now to keep the nesting and the rest of the method unchanged, and I am updating the comment so it no longer describes the old gate. A test should fill every employer field with a bad value, such as a malformed zip, and confirm that "ALL" now reports it.

In the rdoWhoseInd handling, the non-joint path forces CheckedIndex to 0 and loads the P row directly. Its comment says it skips the W-7 check, unlike the first branch. I will also select w7_itin_not_updated_ind and leave txtEmpSSN alone when it is "1". The name fields still load as they do now. This way, re-entering through either branch gives the same result. A test should cover a primary customer with the indicator set, on a non-joint return, and confirm the SSN stays blank while the names appear.

When oh_whose_IT_2_ind is empty, the code assigns the integer 1 to rdoWhoseInd.Value. The other branch assigns the column's string, so the option set's values are probably strings, and an integer likely matches no item. I will assign "1" so both paths use the same type. I also need to check that nothing downstream compares Value against an integer.

In the load catch block, the error dialog is shown and Dispose() is called, but execution then falls through. It sets BraneNo.gstrRegionName to "OLTSTOHRetrive" and carries on working with a disposed form. Returning right after Dispose stops that. Finally, GetScrollState(2) uses a bare number. I will replace it with a named constant, ScrollStateVScrollVisible, which has to be declared in this same file with the value 2 so the behaviour does not change. That edit is only for readability. Only the validation gate and the W-7 check are covered by the tests described above.